Several test classes each carry their own copy of the code that answers a file dialog, which under Mono is an ordinary form: find the file name box, type a path, press Open, Save or Cancel. The copies have drifted apart. The tests should share one way of answering file dialogs so they behave the same and stay easier to maintain.

In ConfigurationJobsTests, AnswerFileDialog builds a flat list of the dialog's controls with a private recursive AllControls. If FileName is Nothing it presses Cancel. Otherwise it sets the text of the first editable ComboBox, the one whose DropDownStyle isn't DropDownList, and presses Open or Save, ignoring the ampersand in the button text. LayerMenuJobsTests has its own SaveAs helper, which only presses Save and cannot cancel, plus another copy of AllControls. ComToolJobsTests inlines a Walk lambda that only presses Open. These are three variants of one behaviour.

I'm moving the general version, with its Cancel-on-Nothing branch, into the ModalDialogs module as a function that returns an Action(Of Form). That fits how AnswerNext and AnswerInTurn already take handlers like Press. AllControls becomes private there. AnswerFileDialog still has to run its optional AndThen callback before the dialog is answered, so it stays as a thin wrapper that calls the shared handler. The other two test classes switch to the shared function and drop their copies. Matching either Open or Save is harmless for SaveAs callers, because a save dialog has no Open button. The existing tests for saving layer files, opening the Glo layout and cancelling configuration dialogs should pass unchanged.